In the create-instance wizard, the "Please select a branch version" error stays visible after the user picks a branch version or switches the branch. It only clears if the game version is re-selected. The error should update whenever branch or branch version changes, so users aren't stuck with a stale message.

Today the SelectedVersion setter calls SetProperty with true, so validation runs only when that property changes. ValidateSelectedVersion, however, also reads Branch and BranchVersion. The existing doc comment even admits that changing those does not rerun the check. So after the user picks Forge and a game version, then fills in a branch version, the error stays. The only workaround is picking another game version. Branch and BranchVersion appear to be source-generated observable properties, so I can hook their partial OnBranchChanged and OnBranchVersionChanged methods. From there I call ValidateProperty for SelectedVersion rather than adding validation attributes to those properties, because the error belongs to SelectedVersion.

I only revalidate when SelectedVersion is not null. That way, changing the branch before any version is picked doesn't produce an error on a field the user hasn't touched yet. I'll update both comments to match. The test should cover three steps: setting BranchVersion clears the error, setting it back to null restores it, and switching Branch to None clears it again.